The report class does not build against the shared PriroZo library it depends on. It refers to modify-status values, alignment values and a way of reading a section's cell values under names the library's mCommonGlobals and section type do not offer. Within this file the alignment enum is spelled Near/Center/Far, while other files use Left/Center/Right. Until the references match the library, the report grid and the single-row layout cannot be compiled. Saving and reloading report definitions cannot be used either. Alignment handling, status tracking and value formatting should keep working exactly as intended.

Right now cReport uses names that do not line up with what PriroZo.mCommonGlobals exposes. SetStatus sets the report's muStatus, every section's Status and every column's Status to ModifyStatus.Edited. The two grid-filling routines pick a horizontal alignment by matching HeaderAlignment and DetailAlignment against Alignments.Near, Center and Far. They read cell data through oSection.Item(colId, row), and in the single-row layout through oSection.Item(colId). The sibling parts of the class and the setup form use yet another spelling, Alignments.Left/Center/Right. That mismatch alone tells me these references were never written against one definition of the enum, so the project cannot build.

The library's names are the fixed point here. Loading a report already marks each section as it is read, and the comment there calls that state "Unchanged", which corresponds to ModifyStatus.OLD_RCD. New columns in the setup form correspond to NEW_RCD. Alignment is LeftAlign, CenterAlign and RightAlign. A section's values are read through CellValue. So in this file I repoint every reference to those members and keep the surrounding logic exactly as it is. The sibling cReport part and frmReportSetup need the same renames, and so does the query call that takes a CommandType.

I considered adding aliases instead, such as Near and Left members inside the enum, or a default Item property on the section type. I rejected that. The enum and section type live in a shared library. Aliases would keep two or three spellings alive for the same value, and that drift is what caused this breakage. Matching the library's own names once, everywhere, is simpler and leaves nothing to reconcile later.

SetStatus needs more thought than a plain rename, because Edited and OLD_RCD do not obviously mean the same thing. SetStatus probably runs after a successful save, and afterwards everything should look like an existing, untouched record, not one waiting to be written again. Using OLD_RCD makes it agree with the state the load path assigns. The call sites still need a look to confirm that nothing relied on every row reading as edited afterwards. For CellValue, I use it both with a row index in the multi-row grid and without one in the single-row layout. I have to check that the section type really offers both forms and returns the same value that Item was meant to return.

The alignment Select Case blocks have no Case Else. A value matching none of the three cases leaves the cell or column style as it was. That stays true after the rename, and it only matters if some stored alignment maps to a fourth member. The value formatting keeps its current paths. String and Date columns are shown as raw text. Numeric columns get the currency symbol put back in front when the raw text contains sValForDisplay. Anything that fails IsNumeric falls back to the raw text. Only the accessor used to fetch the value changes.

A test should render a section whose columns use each of the three alignments for header and detail in both layouts. It should assert that AlignHorzEnum comes out as Left, Center and Right. It should call SetStatus and check that the report, every section and every column end up OLD_RCD. It should also cover a string column, a date column, a numeric value with the currency symbol, a numeric value without it and a non-numeric value in a formatted column. Those cases pin down that the displayed text is unchanged by the switch to CellValue.